The GetDDLItemsByGroup test looks up the group's name afterwards by opening a fresh calmeviaEntities context and calling Find on tlkpDDLGroupTypes. It should use the name it generated when it created the group, so it no longer depends on a second database round trip.

The test builds a group with AddGroup("Group" & NewId()), adds ordered items, one inactive item, and a same-named item in another group. It then opens a new calmeviaEntities context and calls tlkpDDLGroupTypes.Find(group).DDLGroupTypeName to get the name it passes to GetDDLItemsByGroup. That lookup is roundabout: the test already builds the name itself. It also opens a context that is never disposed, and it makes the test depend on Find returning the row that AddGroup just saved. If that row is not found, the test fails on a null reference instead of on the assertion it exists to check.

I'll put the generated string in a local called name before calling AddGroup and pass it along, so the method under test gets exactly the name the group was created with. The extra context and the Find call go away. The assertion stays the same: only active items of that group, ordered by name, give {a, b, c}. The inactive Delta item and the Alpha item in the other group must still be left out.